The SMSWidget UI tests simulate an unreachable server in more than one way. One test class keeps its own private helper that stops the gateway, runs an action and restarts it. Another test class repeats the same stop/try/finally/restart sequence inline. The "server offline" behaviour should be available from the shared gateway fixture so every test uses one consistent, tidy form. That way restarting the gateway after the action cannot be forgotten or done differently.

Right now this test class has a private Offline(Action) method. It calls gateway.Server.Stop(), runs the action, and in a finally block calls gateway.Server.Start(GatewayFixture.Port). The password-change test and the program-info test both use it. A reject-list test elsewhere writes out the same stop/try/finally/start logic by hand, including the awkward pattern of declaring `texts` outside the try. The knowledge of how to take the server down and bring it back on the right port really belongs to the fixture. The fixture already owns Server and Port, and its setup starts the server and Dispose stops it.

So I'm moving Offline onto the fixture as a public method that uses its own Server and Port. This class's helper goes away, and its two call sites become gateway.Offline(...). I considered a shared base class or a static utility. The fixture is simpler because every test class that needs this already receives the fixture instance. The finally-restart must stay, so a failing or throwing action still leaves the server running for later tests in the same fixture. The reject-list test should switch over too: assign `texts` inside the lambda, starting from null. No new test is needed. The existing assertions on "서버에 연결되지 않았습니다" for the status label, the about text and the reject dialog already pin down the offline behaviour. Later steps in those tests, such as the successful ChangePasswd, confirm the server comes back.